Reading and writing CNAB 240 files with this utility loses or corrupts data. A file read in and written back does not match the original. The generation timestamp is parsed and written with the wrong pattern, so afternoon times and minutes come out wrong. The payment time in the detail segment is written incorrectly. Several fields are read from the wrong offsets: account DV, agency DV, street address and quantity. A header that only has TipoSegmento set writes as null. Read and write should agree so files round-trip faithfully and match the layout.

Several slices in this class disagree with their neighbours. In the header read, `AccountCnab.Codigo` takes 12 characters from index 58, which ends at 70. But `AccountCnab.DV` is read from index 72, and `NomeEmpresa` also starts there. So the DV currently takes the first letter of the company name, and index 70 is the right position. The second header's read is off in the same way, by one character. `Mensagem` is 40 characters from 102, ending at 142, yet `Logradouro` starts at 141. That overlaps the message and shifts the street by one character. It should start at 142, which also lines up with `Numero` at 172.

In the detail segment, `Agency.Codigo` is five characters from 23, so its DV sits at 28, just before `ContaCorrente` at 29. The current read takes the agency DV from 42, which is not the position after the agency code. `Moeda.Quantidade` reads only 10 characters from 104, while `Credito.ValorPagamento` begins at 119. The quantity field is therefore 15 wide, and the existing comment's example "000000000123450" is itself 15 characters. Reading 10 drops the last five digits. While fixing that, I also want `Moeda.ValorPagamento` populated from the credit value it mirrors, so callers do not get an empty currency amount after a read.

The timestamp problem is a format-string mistake that the read and write share, which is why the comment claims round-trip stability. "ddMMyyyyhhMMss" uses `hh`, a 12-hour clock, and then `MM` again, which is month and not minutes. Writing puts the month where minutes belong and loses AM/PM. Reading parses with the same broken pattern, so it either misreads real files or falls back to `DateTime.Now`. Fixing only one side would make round-trips worse. Both sides change to "ddMMyyyyHHmmss". The `Horario` write has the same issue: "hhMMss" yields six characters, and the 4-character limit probably keeps hour and month. "HHmm" with invariant culture is what the four-character slot wants.

For `Write` on the header, the doc comment already admits the inconsistency: `Read` and `Cnab.IsHead*` key on `TipoSegmento`, but `Write` checks `TipoServico`. A header built the way the reader builds it returns null on write. I could switch `Write` entirely to `TipoSegmento`, but callers who set only `TipoServico` would break. Preferring `TipoSegmento` and falling back to `TipoServico` keeps both working. The record-level `Write` that checks `HeaderControl` for non-empty values needs the same fallback, otherwise it still treats such headers as missing. The doc comment must be rewritten to describe the new rule.

Edge cases: `TipoSegmento` set to an empty string is not null, so the `??` fallback does not kick in. That header returns null, as before, for an unmatched pair. The timestamp fallback to `DateTime.Now` on parse failure stays. A 15-character quantity of blanks still throws, as documented.

Tests should pin the following. A header read/written round-trip with a timestamp such as 15:42:07 on a day whose month differs from the minutes. A segment written with a `Horario` past noon, checked against the expected four characters. Fixture lines where each fixed field — account DV, agency DV, `Logradouro`, full 15-digit quantity — carries a distinct value, so an off-by-one shows up. Finally, `Write` on a header with only `TipoSegmento` set returns a non-null line.